The BLE device detector class in the Windows implementation has a misplaced doc comment. The summary that describes the whole class is attached to the private logger field, so tooling and readers see it in the wrong place. The constructor also builds a GATT selector string that nothing uses. I want the class documented properly and the dead setup dropped, with no change in behaviour.

Right now the summary saying the class finds connectable BLE devices with a DeviceWatcher and raises OnDeviceDetected sits just above the static `log` field. That makes it the field's documentation, and the class itself has none. The fix is to move the same text above the class declaration. I keep the wording, since it still describes what the class does. The constructor computes `gattServiceUuid` from `GattServiceUuids.GenericAccess` and then `aqsFilter` from `GattDeviceService.GetDeviceSelectorFromUuid`, but both values are dropped. The constructor only sets `_deviceWatcher` to null, and the existing comment says the watcher is created in SetupAsync. I could pass that filter on to SetupAsync, but that would change which devices the watcher matches. So I delete the two locals rather than wire them in.

This fits the tidy-up going on in sibling files, such as renaming `bad` to `notDetected` and folding redundant temporaries in PairAsync and RefreshCharacteristicsAsync. After the edit I'll check whether the `GattDeviceService` and `GattServiceUuids` usings are still needed. There is no behaviour change here, so a build plus the existing detector tests should be enough. It's worth confirming that Detect still requires SetupAsync to run first.